The scanner's scan-start and scan-stop handler fields have each other's delegate types: the "stopped" handler is typed as the scan-started delegate and the "started" handler as the scan-stopped delegate. Anyone wiring these up with the delegate type matching the event name is working against a mismatch, and the code misleads readers. Each handler should carry the delegate type that matches its name. The unclear local name used in the update and remove paths should also read clearly.

Today `ScanHandlerStoped` is declared with type `DeviceScanStarted`, and `ScanHandlerStarted` with `DeviceScanStoped`. Whatever the two delegate signatures are, a subscriber who builds a `DeviceScanStarted` instance and assigns it to `ScanHandlerStarted` hits a type mismatch. If the signatures happen to be identical, method-group assignment still compiles, but the types say the opposite of the names. The doc comment above these fields describes the stopped event arriving after `StopScan` has cleared the watcher and cache. That timing stays as it is. Only the type on each field is wrong. The fix is to swap the two types so each field matches its name.

I am not renaming the fields to fix the "Stoped" spelling. Subscribers refer to these fields by name, and a rename would be a breaking change beyond the mismatch I'm fixing. Next, I need to look at any code that instantiates these delegates explicitly or passes them around by type. Such code may have been written against the swapped types and would now fail to compile or need flipping. I also need to check where the fields are invoked, so the raising code's arguments still fit the corrected signatures.

While I'm in the update and removal handlers, I'll rename the local `cachedBTV` to `cachedDevice`, since the abbreviation is unclear. Behaviour is unchanged. The cached instance is still updated in place, and on removal it is still updated first, dropped from `cachedDevices`, and then passed to `ScanHandlerRemoved`.

A test should subscribe to `ScanHandlerStarted` with a `DeviceScanStarted` delegate and to `ScanHandlerStoped` with a `DeviceScanStoped` delegate. It should then check that starting and stopping a scan invoke the matching handler.